Three places in the core library each keep their own private copy of the rule that turns a parameter value into invariant text and compares it case-insensitively: this file, the package validator and the Configurator. These copies can drift, so one place could accept a value that another rejects. The same equality rule should apply everywhere, with one definition, and behaviour should not change today.

Right now this file has a private Text helper that does exactly what Configurator's private S does: null becomes "", and anything else goes through Convert.ToString with the invariant culture. The non-numeric branch of the value check compares candidates with an OrdinalIgnoreCase comparison on Text. The same comparison also appears in Configurator.Eq and in the validator's enum check. The placeholder substitution and TryNum also use Text. Since Configurator already owns S and Eq, and Eq's doc comment defines the rule (10 equals "10" but not "10.0"), I'll make S and Eq internal rather than public. That way the core assembly can share them without adding public API. Then I'll drop the local Text copies here and in the validator, and the validator no longer needs its System.Globalization import.

The numeric branch stays as it is. It still uses TryNum and compares doubles, so "10.0" matches 10 there, on purpose. Only the text fallback goes through Eq. Messages keep the same formatting because S is byte-for-byte the old Text. A test should check that null prints as empty, that case-insensitive matches still pass, and that the numeric path still treats 10 and "10.0" as equal.